In the game as it starts from its first scene, boosters do not behave the way a player should meet them. The level screen's booster buttons are taken from every booster prefab in whatever order they are found, and unlock on a generated schedule. Tapping a booster that has run out has no shop to open. The passive boosters offered before a level are not the intended pair. The developers' AI self-play from the room screen has nothing to drive it. What is wanted is a fixed booster lineup and unlock schedule, working booster and passive-booster shops, and AI self-play that runs from a fresh start.

Right now the scene builder fills BoosterManager from Content.GetPrefabList. The active boosters are every IBooster that is not an ISingleUseBooster, and they unlock at 3 + 2·i. The passive boosters are the ISingleUseBooster prefabs, unlocking at 4 + 2·i. So the lineup depends on prefab discovery order, and no level shows a deliberate set. boosterShopPrefab and passiveBoosterShopPrefab are never assigned, so an empty booster has no shop to open. No AISupervisor root object is built, so the AI start path (AISupervisor.get.StartTest) probably has nothing to resolve. The camera also carries no PerlinShake, which booster effects probably rely on for their shake.

I plan to list the six boosters by name in a fixed order: Tornado, Transmogrify, Cross, Firework, Glove, ObjectSwap. Their unlock levels will be 3, 3, 2, 2, 2, 2. A level shows the first four unlocked boosters. Level 2 then gets Cross, Firework, Glove and ObjectSwap, and level 3 puts Tornado and Transmogrify in front. A filtered prefab list cannot express that ordering, which is why I am replacing it and not tweaking its predicate. I will load the two shop prefabs from Resources, add an AISupervisor root next to the other managers, and add PerlinShake to GameCamera's object once the root is active.

The passive pair should be a start-of-level bomb booster and PearlBooster, unlocking at 3 and 4. There is no prefab for the bomb one. I will clone the transmogrify prefab under Placeholder.Prefab("PassiveBoosters"), rename the clone StartBombsBooster and set its count to 3. The transmogrify's bombWeight needs to be set to two equal weights before cloning, so both the button's booster and the clone get usable weights. The weights it ships with probably make the weighted pick misbehave. RandomWeights.GetWeightedRandom also needs to return a valid index even when the draw reaches the total.

The Minigame state needs attention as well. An AI run started before any level has no SessionInfo.current, so that setup must return early. AI runs also need their status panel initialised and goal completions reported to AISupervisor. Program's click command should take an index, so tests can pick the nth booster button. Tests should pin several things. Level 2 should show exactly those four buttons, and a Cross from its button should clear the tapped row and column, drop the counter and save it locally and to the server. An empty booster should open the shop, and buying should spend diamonds. Each booster's board effect should hold on level 1.